In the HTML editor, many toolbar button fields have meaningless names such as la, le, ld and fdd180d41936818b. That makes it hard to tell which button a line enables, disables or toggles. These buttons should get names that say what they do, so the editor code is readable and safe to maintain.

The method that switches design mode on or off sets htmlEditor.DesignModeEnabled to state and then sets Enabled = state on a run of toolbar buttons. All of those buttons have opaque names, so nobody reading it can tell whether superscript, alignment or a list button is affected. I am renaming the ones whose role I can pin down: la and fdd180d41936818b become tbSuperscript and tbSubscript. le, li and d5b24880076d17d7 become the left, center and right alignment buttons. cb06d850399ae18d and iv become the numbered and bulleted list buttons. ld and lc become indent and outdent, and lb becomes tbInsertTable. The names that remain, such as ky, kz, lf and c0424b3bb12df3ba, I leave alone until I know what they are.

A field rename has to reach every reference, not just this method. The designer-generated declarations, the InitializeComponent code and the event wiring probably all need a look, and the same pass renames the bold, italic and underline buttons and the format toolbar in the other editor files. No behaviour should change. A test only needs to confirm that the project builds, and that toggling design mode still enables and disables each button.